Running `PROPERTIES` on a drawing object should list everything about it, not a partial view. For a polyline that means its own properties, such as Area and Database, plus the values of any attached property set, each prefixed by the set name, and any text note kept in its extension dictionary. Property set values should fall back to the definition's default when the set does not override them. Without this, users cannot see an object's full data in one place.

`PROPERTIES` on an entity probably prints only part of what a user expects. Property set data lives in other objects: a `PropertySet` targets the entity through `TargetId`, and its `PropertySetDefinition` sits under the `AEC_PROPERTY_SET_DEFS` dictionary in the named object dictionary. Notes are a `TextNote` under the key `AEC_TEXT_NOTE` in the entity's own owned dictionary. The command needs to find all of these and merge them into the output, and I still need to check how much the current provider and command already handle. I want this inside the custom property provider that gets loaded into the host, not hard-coded into the command, so other entity types get the same behaviour.

The resolution rule matters. A value set on the `PropertySet` wins, so Width shows 1000 rather than the definition's 900. Values the set leaves out, like FireRating, come from the definition, which gives EI30. Plain properties must still appear, including awkward ones like Database, which prints as its type name, and the computed Area of the closed polyline (0,0), (4,0), (4,3), which is 6. The test should check each of these as an exact line ending in a newline: the prefixed set entries, the override, the fallback and the note.